When a vector is rendered, the dialog thread reads the module's shared data field after it has already started. If Execute runs again before the thread reaches that read, the panel can show a different vector. Each rendering window should show exactly the vector that was current when it was launched.

Right now Execute stores the input in this.data and starts a thread on a parameterless RunRenderer. That method then builds the VectorRendererPanel from this.data whenever the new thread gets to it. Nothing ties that read to the moment of launch. A second Execute can overwrite data in the gap, so the first window would render the newer vector. The dialog thread and the executing thread also both touch that field with no ordering between them. I'd rather hand the vector to the thread than add a lock, since the value only has to be captured once. So I'll use ParameterizedThreadStart, pass this.data to Start, and have RunRenderer take an object and cast it to IVector. A lambda that captures a local would also work. The parameter form keeps the method signature explicit about what it renders.

RunRenderer is public, so its signature changes. Any other caller of the parameterless form, probably few or none, still needs a look. The cast assumes an IVector or null. Passing anything else would throw on the render thread. The panel field is still shared and gets overwritten by each run. I'm leaving that as is. A test should call Execute twice in a row with different inputs and check that each panel got the vector it was launched with.